In the search results grid, the mail preview reloads every time the grid's selection changes, even when the current row is still the same hit. Ticking rows, extending a selection or re-sorting makes the preview flicker and reset, which costs time on large mails. The preview should load only when the current hit really changes.

Right now m_dgvResults_SelectionChanged calls UpdateSelection and then always calls ShowPreview with the current row's Tag, or with null when there is no current row. ShowPreview begins with m_objPreview.ResetMailControl(), so every SelectionChanged event clears the preview and builds it again. That includes events where CurrentRow.Tag is the same object as before, for example adding rows to a multi-selection. I plan to store the last previewed ID in a field and skip ShowPreview when the new Tag is reference-equal to it. The field is set inside ShowPreview itself, so any other caller keeps it in sync. I compare by reference because the Tag object for a row is probably the same instance each time. Comparing values would need to know the ID's type.

ClearResults empties the rows and resets the preview, so it also has to set the field back to null. Otherwise the next search's first hit could be skipped if it happened to match. Null to null is then a no-op, which is correct. A test should check that reselecting the same row does not reload the preview, that moving to a different row does reload it, and that after ClearResults the first selected hit loads.